The panel-loading code no longer builds. `eBridgeDAQ` is no longer usable as a namespace import, and the panel base type and related helpers live in other namespaces. The file should compile again, and reading the panel file must keep working exactly as before.

Right now the file imports `eBridgeDAQ` as a namespace. When it loads a panel definition, it calls the bare `File.OpenText` on `Panel_FileManager.fileAddress` twice. The first call counts lines, skipping the header and lines that start with two spaces. The second reopens the file into `reader`, and the code then reads the first line. `eBridgeDAQ` is now probably a type under `eBridge`, so the namespace import fails. I'll replace it with a static import of `eBridge.eBridgeDAQ` so its members stay reachable without a prefix. I'll also import `midaTra` and alias `SBPanel` to `calbeRel.SBPanel`, because another `SB_Panel` type probably still exists and the name needs to resolve to one place.

Those new imports probably bring in another symbol called `File`, which would make the bare `File` ambiguous. The new scene file gets around this with a `File` alias. Here I'd rather write `System.IO.File` at the two call sites. That is explicit and can't clash with a member the static import might expose. The other panel and settings files need the same qualification. A build plus a run that loads a panel file should confirm that the line counting and the first-line read give the same results as before.